The news feed in the menu stops for good whenever the entry it comes to is empty. It should pass over empty entries and keep rotating through the rest on its usual delay, so that one blank item cannot freeze the feed.

Right now ShowFeed wraps currentFeed when it reaches FeedLengh. It then checks that the current entry in StoreDataForLocalPlayerCs.FeedsJsonDataArrays is non-empty before parsing it into FeedInfo, setting FeedText and Is_In, and advancing currentFeed. The Invoke that reschedules ShowFeed after ShowFeedDelay * ShowFeedDelay sits inside that branch. When the entry is empty, the skip loop advances past blanks, capped by WhileCounter, but nothing reschedules, so the feed never runs again. An empty first entry stops it from the start.

The fix is to move the Invoke out of the branch to the end of the method, so every call schedules the next one whatever the entry held. Rescheduling at once after skipping would be another option, but keeping one delay per call is simpler. The skip loop still does not wrap currentFeed, and that probably needs a look later. A test should put an empty string in front of the feed data and check that the real entries keep appearing and that the feed returns to the first one.